Several VALVAFEN tests each build their own temp ".ghs" path and save the project through FileMag to check what survives a round trip. The copies of that save step should collapse into one shared test helper, so a change to how tests save projects happens in one place.

Right now OpenProject in the shared test helpers builds a unique path in the temp directory ("valvafen-" plus a GUID, ".ghs"), calls FileMag.SaveProjectWithPath, and then drops that file on panel1_DragDrop. Two other tests repeat the same two lines by hand, using fully qualified System.IO.Path, only to read the file back with FileMag.ReadProject and check controllers or mode-convert units. Three copies of one naming and saving rule is the problem. If the extension or the temp scheme changes, the copies will drift apart.

I'll split the save step out of OpenProject into a static helper that takes a ProjectInfo and returns the path. OpenProject then calls it, and the two tests can nest it straight inside ReadProject. I won't fold the read into the helper, because OpenProject needs the path itself for the drop, not a project that was read back. Each call still gets a fresh GUID, so names don't collide. The temp files are probably still never deleted, which is true now as well. Behaviour is unchanged, so the existing round-trip assertions stay the same and already pin it down.